When a grid column is replaced with a new column of another type, the replacement doesn't keep the old column's selection. A selected column comes back unselected, or the copy fails outright. The new column should end up selected exactly as the old one was.

The column-replacement routine builds a new column and copies properties from the old one, including HeaderText, ReadOnly, Visible, Frozen, FillWeight and Resizable. It then inserts the new column at the old index and restores DisplayIndex. Selected is copied along with the rest, while the new column is still detached. DataGridViewColumn.Selected acts on the grid's selection state, so setting it on a column with no DataGridView has no effect or probably throws. Selection is therefore lost, or the whole replacement can break.

The fix is to move the Selected assignment to after Columns.Insert, next to the existing DisplayIndex handling, which is already placed after the insert for a similar reason. I'm not reordering anything else. A test should replace a column that is selected (with a selection mode that allows column selection) and check that the new column reports Selected. It should also check that an unselected column stays unselected.